When a user cancels a CSV-to-database conversion partway through, the result still reports "成功" (success) rather than "キャンセル" (cancel). The reported result should say the run was cancelled, so users are not misled about an import that only partly finished.

In the conversion loop over _dataList, each iteration checks _prg.Canceled. On cancel it sets _objKekka.StrKekka to "キャンセル" and breaks. The break only leaves the loop, though. Execution then reaches the unconditional assignment of "成功" after the loop, which overwrites the cancel result. So a cancelled run is always reported as a success, and an existing comment already notes this.

The smallest fix is to guard that final assignment so it only sets "成功" when StrKekka is not already "キャンセル". A local cancelled flag or a return from inside the loop would also work. A return, however, would skip whatever follows inside the try block, and comparing against the value the loop just set keeps the change to one line. The stale comment can go.

A test should subclass ConvKihon so that it clicks the progress cancel button during CreateSQL. Using a CSV with two data rows, it should check that the result is "キャンセル" and that exactly one row was inserted before the cancel was noticed.